When a layout with a user-defined indicator overlay active is saved and loaded back, switching that overlay off does not fully clear it: it can still count as active. Turning a UDI off, whether on a reloaded layout or directly, should leave no UDI registered as active.

Today clsOverlays keeps two records when a UDI overlay is switched on. It adds the overlay to Overlays under the key from UDIKey(ID). It also adds the raw ID to colUDIKeys, under that same UDIKey string. Deactivation removes from both collections using the UDIKey string. That is consistent within this pair of methods. The paths that rebuild state from XML, or that check whether a UDI is active, probably treat colUDIKeys as keyed by the plain ID. That would explain why an overlay restored through CreateFromXML and then toggled off still leaves AnyUDIActive true. I still need to confirm this by reading those paths.

Rather than change every other user to build the UDIKey string, I will key colUDIKeys by the ID itself, both when adding and when removing. The collection already stores the ID as its value, so this keeps its key and value the same. The Contains guards on Overlays stay as they are, so activating the same ID twice still adds nothing, and deactivating an inactive one still removes nothing. The test should toggle "7" on, round-trip it through DataAsXML and CreateFromXML, and check UDIIsActive. It should then toggle it off and expect AnyUDIActive to be false. It should also check that DeactivateUDI on the original object clears it.